The reply-analysis converter still creates its marketplace tendering service client from the old NextWay.Services.Marketplace.Contracts.Tendering namespace. The marketplace tendering client now lives under AlneDex.Services.Marketplace.Contracts.Tendering, and the other model converters are being moved to it too. The converter needs to build its client from the AlneDex namespace, so that every converter goes through the same client type for the ContractsServices endpoint. Behaviour must stay the same: the same endpoint lookup by marketplaceLocation, the same null guards, and the same request and response message types as today.

In this converter, three methods each open a TenderingServiceClient in a using block: the one that takes rapUniqueIdentifier, GetReplyAnalysisModelListByRequestUniqueIdentifier (reached through the requestUniqueIdentifier guard), and GetReplyAnalysisModelListByLotIdentifier. Each one resolves its endpoint name with InterfaceModuleHelper.GetEndpointConfigurationName, passing EndpointEnum.ContractsServices and this.marketplaceLocation. Each client is written with its full NextWay.Services.Marketplace.Contracts.Tendering name. The sibling converters are switching that client to AlneDex.Services.Marketplace.Contracts.Tendering.TenderingServiceClient, and one of them also repoints its CommunityTenderingServiceClient and MarketplaceTenderingServiceClient aliases to AlneDex. This file should follow the same pattern.

I will only swap the namespace of the client type in the three constructor calls. The request message types stay under NextWay, for example GetReplyAnalysisModelListByRequestUniqueIdentifierRequestMessage and GetReplyAnalysisModelListByLotIdentifierRequestMessage, and the other converters leave their request messages under NextWay as well. I could add a using alias, as the contract-notice converter does. But this file writes the client by its full name in place, so editing those three spots keeps the change small and easy to read. Moving the message types as well would be a larger change, and the neighbouring files do not do it.

There is a real risk to check. The AlneDex client's methods must accept the NextWay request message types, and the response types they return must still map cleanly. If the AlneDex proxy is generated against its own contract types, these calls will not compile. I will build the project to confirm. The property spelled ReplyAnalyisUniqueIdentifier belongs to the contract and stays as it is. I also need to check that the project references the AlneDex assembly and that the config still defines the ContractsServices endpoint under the name the helper returns.

The using blocks still dispose the client on every path, and the null guards on rapUniqueIdentifier and requestUniqueIdentifier stay unchanged. A test should confirm that each of the three methods builds a client for the ContractsServices endpoint of the given marketplaceLocation. It should also check that the returned ReplyAnalysisModel lists match what the old client produced for the same identifiers, including the case where the identifier is null.